The Unity client code still refers to the shared business and data layers under the old `MIREZA` root namespace, and those layers now live under `ZGC`. Until every client script points at the new namespace, scripts like the battle screen controller, arena views, battle result screens and item widgets fail to compile against the updated shared libraries. The battle controller and the other affected client scripts should resolve their data types and helpers from `ZGC`, and their behaviour should stay exactly the same.

`Battle_MB` currently imports `MIREZA.Business.Battle`, `MIREZA.Business.Core.Helper` and several `MIREZA.Data.*` namespaces: the base one plus Arena, Battle, Explore and PC. On top of that it uses fully qualified names in three places. It calls `MIREZA.Business.Core.Helper.BaseDataHelper.GetItem` when it opens the `BattleRoleDetailRO` detail for a `DBattleRole`'s equipment. It also builds a `MIREZA.Business.Core.Helper.TimeWatch` twice: for the 3-second ready countdown in `SendReady`, and for the action countdown that uses `dBattleWaitAction.Seconds`.

The shared assemblies now expose these types under `ZGC`, so each of these references has to move. I'm keeping the edit to a plain rename. Each `using` line keeps its sub-namespace and only the root changes. The fully qualified calls stay fully qualified and just get the new root. I could shorten them, since `ZGC.Business.Core.Helper` is already imported, but I'd rather not: `TimeWatch` or `BaseDataHelper` might collide with a similarly named type from `GameSeed`, and keeping the full names avoids that risk while the rename goes through. The `GameSeed.*` imports are a separate framework and stay as they are.

The same rename has to go through the arena scripts, `GameData`, the battle win and lose screens, `ItemSmall_MB`, and probably other files too. That includes any `is` or `as` checks against `MIREZA.Data.*` types, because a missed one would silently stop matching only if the old assembly were still referenced. If it isn't, the miss is a compile error instead. A project-wide search for `MIREZA` should come back empty. Beyond that, the check is that the project compiles and that a battle still shows the ready and action timers and the equipment detail popup.